When the converter's target cannot be prepared, the import behaves badly. If a PST store can't be made, the error box appears but the import carries on with whatever folder state is left. On Exchange, a mailbox whose Tasks folder can't be reached also breaks a contacts import. A contact or appointment the server refuses to store should be shown and left out of the saved count. Wanted: one clear error and no rows tried when the target folder is missing, and unrelated folders not blocking the import. Tests should pin this down.

Today the PST folder setup catches any exception, shows `ex.Message` in a message box, and returns. The import then goes on with whatever `ContactFolderInfo` holds, so a bad path probably leads to more failures per row. In the Exchange folder resolver, Contacts, Calendar and Tasks are bound one after the other before any path check. A failed Bind ends the method with null, so a mailbox without a usable Tasks folder also loses its Contacts target. I rethrow from the PST setup so the import shows the error once and stops before the rows. I wrap the three Binds in a try with an empty catch, because the folder the call actually returns is bound or made further down. That seemed better than binding only the requested folder: it keeps the shared setup as it is.

The tests need a way to see message boxes. The `StepRun` harness now collects every visible `MessageBoxForm` into `Errors` and closes it. Scanning `Application.OpenForms` can throw while the worker opens or closes a box, so that case has to be tolerated.

In this test file I pin the cases down. A PST destination under a "missing" subdirectory gives exactly one error and `SavedItems` stays null, which means no row was tried. For the Exchange test server, a "notasks" mailbox where Tasks is a plain file still saves two contacts and writes two Contact files. A "nocontacts" mailbox where Contacts is a file gives one error and a null count. A "full" mailbox where Contact-1.txt already exists as a directory makes each store fail. That case expects two errors and a count of 0, and the calendar test does the same with Appointment-1.txt. I still need to check that the per-item save path shows its error and skips the count rather than counting anyway.